When an AnimationsImpl component has its audio source assigned in the inspector, it never gets a set of audio clips, so it has nothing to play. Such a source, as the FightAudio sources are set up, should take its clips from its parent.

Start runs after Awake, so trm is already set. When audioSrc is null, Start looks up an audio object, takes its AudioSource, and reads AudioClips from that object's parent. When audioSrc comes from the inspector, that branch is skipped and clips stays null. The doc comment even states this. The FightAudio sources keep their AudioClips on the parent object, the same layout the lookup branch already relies on. So the fix is to do the same parent lookup in the other branch instead of asking for a second inspector field.

The edge case is an inspector source with no parent. I check for a null transform.parent before calling GetComponent. If the parent has no AudioClips, clips still ends up null, as it does today. The comment on Start needs rewording to match. A test should pin down that an assigned source under a parent holding AudioClips ends up with those clips, and that a parentless source does not throw.